The main window's commands over the report grid give wrong results or fail. After automatic rows, automatic columns or manual data, the rows kept in LinesData and the results grid do not always match. A row can go missing at the end of the kept set, or a zero sort key can appear. Loading a delimited file can build its fields from the wrong starting point. Redrawing the column and row marks can throw when a mark slot is empty. All of these commands should run cleanly, and each kept row should appear exactly once under its own row number.

The class keeps its line arrays 1-based. LinesData and LinesDataSortKey leave slot 0 unused and are sized with ReDim to an upper bound, so UBound gives the count of real rows, not the count of elements. Three spots mix up that convention. When the class copies LinesSorted and LinesSortKey back into LinesData and LinesDataSortKey before a row is removed, Array.Copy gets UBound(LinesSorted) as its length. Because the copy starts at index 0, the last sorted row is never copied, and the removal that depends on that row's file line number can miss it. Passing UBound + 1 copies every slot, including the unused zero. I prefer that to restructuring the copy, since the ReDim Preserve just before it already sizes the targets to the same UBound.

The compaction loop that ends by trimming both arrays to I4 stops with Loop Until I1 >= I4. That means it probably never looks at the element at I4 before the trim, so a last entry that should be dropped or moved can survive. Changing the condition to I1 > I4 lets the loop reach that final position. I still need to check that the body cannot step past the arrays' upper bound once I1 equals I4.

In BuildCSVData, IHold is declared without a value, so it starts at 0. I1 starts at 1, which suggests IHold is meant to track a 1-based position. Giving it an initial value of 1 is probably what makes a delimited file's first field come out right. I'll confirm how IHold is used further down.

When the overlay marks are rebuilt, the loops call Dispose on every Over_Lay_Row and Over_Lay_Columns slot up to the smaller of the array bound and the row or column count. A slot that was never filled makes that call throw, so I'll use a null-conditional Dispose there. Tests should drive the menu commands on a multi-page register and a delimited file. They should check the kept-row count, check that every LinesDataSortKey entry can be found in the results grid, check that no kept sort key is 0, and check the field positions that the automatic columns command finds.